When a new report is created without an existing document, it always starts with a fixed "Dados" dataset pointing at the "Conexao" data source, with an empty query. That is before any example is loaded. New reports should start from an empty Report root, so the chosen example alone decides what datasets exist.

In the else branch, the code builds a fresh XDocument whose Report root already contains a DataSets element. That element holds one DataSet named "Dados", whose Query has DataSourceName "Conexao" and an empty CommandText. It then calls exemploCarregar(Exemplo ?? 0). Hard-coding this dataset before the example loads probably conflicts with whatever the example defines, for instance leaving a duplicate or stale "Dados" dataset. I'll reduce the new document to just the Report element with the rd and ext namespace declarations and let exemploCarregar populate everything else.

The risk is that exemploCarregar, or later code, assumes a DataSets/DataSet node already exists. I still need to look at how it handles example 0 and whether it creates the dataset itself. A test should build a report with no saved document, for both the default and a specific Exemplo, and check that the resulting XML has no leftover empty "Dados" query. It should also check that the dataset from the example appears exactly once.